The bootstrap code that creates the "_managers" GameObject and registers each manager on it holds that object in a local named `_object`. The name looks like a private field and says nothing about what the object is, so it is easy to misread. The local should have a name that states its role, and startup behaviour should not change.

Right now the startup routine creates a new GameObject named "_managers". It hands it to GlobalManager.Register for SoundManager, AudioClipSettingsManager, GameManager, UIManager, PlayerManager, InventoryManager and MissionManager, and then checks the status with GlobalManager.CheckStatus. The local holding that object is `_object`. An underscore prefix in this codebase usually marks a member, such as `_fsm` or `_currentPlayingClip`, so a reader may take `_object` for a field. The word "object" also tells them nothing. I'll rename it to `managers`, which matches the GameObject's own name and what it holds.

This is a pure rename inside one method. The scene name string "_managers" stays as it is, so anything that finds the object by name is unaffected. Every Register call has to use the new name, and I need to check the rest of the method for any later use of the old one. The same cleanup of vague locals is going on elsewhere, for example `temp` becoming `crewStats` and `encounter`. A test only needs to confirm that startup still builds "_managers" with all seven managers attached and that the status check still passes.